Saving records through the database helper misbehaves in three ways. On machines whose regional settings use a date separator other than "/", the date text written in inserts, updates and WHERE filters changes with the locale, so date-only lookups stop matching stored rows. An update on a record with nothing to change except its keys produces invalid SQL. And saving a record whose non-key values differ from the stored row inserts a new row instead of updating the existing one. Dates should be written the same way everywhere, and save should find existing rows by key.

Every date value that goes into SQL text is formatted with a pattern like "yyyy/MM/dd HH:mm:ss" or "yyyy/MM/dd", and the comment above the insert branch says the same formats are used in UPDATE and WHERE so that stored text compares equal. In .NET custom date formats "/" is not a literal; it is the current culture's date separator, and ":" is likewise the culture's time separator. So on a German or Dutch machine the text comes out with dots or dashes. The WHERE branch for type 7 compares against CONVERT(VARCHAR, col, 111), which SQL Server always renders with slashes, so that comparison fails whenever the culture differs. The fix is to pass CultureInfo.InvariantCulture to each ToString call in the insert, update and where-building branches for types 6 and 7.

I prefer the invariant culture over escaping the separators in the pattern (for example '/'). It fixes the hours and minutes separator as well, and it is what a reader expects for text bound for SQL. The file needs System.Globalization in scope for CultureInfo; I still need to check whether that using is already there.

The update builder collects SET assignments into valueStatment and then trims the trailing comma. When the record carries only key fields, or nothing assignable, valueStatment stays empty and the command becomes "SET" followed directly by the WHERE clause, which SQL Server rejects. When it is empty I add a harmless self-assignment of the first key field from m_keyFields ("key=key"). The statement stays valid and matches the same rows, so the affected-row count still says whether the row exists. Skipping the update entirely is the other option, but callers probably rely on that count.

The save method calls GetRecord(record, null) to decide between insert and update. GetRecord filters on every field the record carries, so any changed non-key value makes the lookup miss, and the record gets inserted as a duplicate or hits a key violation. I change the lookup to use GetKeyRecord(record) so only key fields filter. The existing comment describes the old behaviour as if it were intended, so I rewrite it to state the key-only lookup. I should confirm GetKeyRecord returns just the key fields present in the record, in the shape GetRecord expects.

Edge cases: a table with no key fields leaves m_keyFields empty, so the fallback adds nothing and the update is still malformed. With no keys, GetKeyRecord may also produce an empty filter, and GetRecord might then match an arbitrary row. Both need a look, though neither gets worse here. A record missing some key fields would filter on fewer columns than the real key. Type 6 filters still compare full timestamps as text against a datetime column and now depend only on the fixed format.

Tests should set the current culture to one with a non-slash separator (de-DE, say) and check that insert, update and where text contain "yyyy/MM/dd" with slashes and colons. One test should update a key-only record and check that the SQL contains a valid SET clause. Another should save a record differing from the stored row only in a non-key column and check that it updates, leaving the row count unchanged.